The sound instance constants for the position fields have misleading names. Under NWN2SoundInstanceFile.S, the labels "XPosition", "YPosition" and "ZPosition" are exposed as ORIENTX/Y/Z, so the save and load code looks as if it passes orientation fields where it actually passes position fields. Related label holders elsewhere have similarly unclear names. They should all be named after what they hold, and the stored data and on-disk format must not change.

Right now the sound instance's save and load path hands m_SituatedData.SaveIntoGFFStruct and LoadFromGFFStruct the constants NWN2SoundInstanceFile.S.ORIENTX, ORIENTY and ORIENTZ. Their string values are "XPosition", "YPosition" and "ZPosition", so the GFF fields read and written are position fields. The name ORIENT* suggests orientation, which misleads anyone checking whether sounds round-trip their placement correctly. My plan is to rename the constants to POSX, POSY and POSZ and update both call sites in this file. The string values stay the same, so the field labels on disk, and with them existing module files, are unaffected. The other option is to keep the old names and add a comment, but that leaves the trap in place at every call site.

I am tidying the same kind of problem nearby. NWN2Constants and NWN2Object each hold "LocalizedName" under unrelated names, so both become LocalizedNameLabel. Type2 and Type3 in the module information code become NWN2ModuleInformationFileType and NWN2ModuleInformationLabels. EXPANSIONPACK_NWN3, whose value is "AreaList", becomes MODULEINFORMATION_AREALIST. Every reference has to follow, including the module information loader. I still need to search the project for any remaining uses of the old names. A round-trip test should save a sound instance and check that the X, Y and Z position values come back unchanged under the same labels.